Tinting an icon with the drawable tint helper currently recolours every other place that uses the same drawable resource, because the tint lands on shared state. Callers should get a tinted drawable while other users of that resource keep their original colour.

Right now `Create` takes the incoming `Drawable`, works out a colour (the supplied `CVColor`, or `ActionBarIconsColor` from resources when none is given), calls `SetColorFilter` with `PorterDuff.Mode.SrcAtop` directly on it, and returns the same instance. The doc comment even admits that unmutated drawables share the tint with other users of the resource. Drawables loaded from the same resource share a constant state, so a colour filter set on one can show up on the others. The fix is to call `Mutate()` first and tint the result. `Mutate` gives the drawable its own state, so the filter stays local. For an already-mutated drawable it probably returns the same instance, which is harmless.

I'm doing the mutation inside the helper rather than asking every caller to remember it. The doc comment promised the given drawable was tinted in place, but callers should now take the returned drawable and not rely on the argument having been changed in place. I still need to check call sites that ignore the return value, because after this change the drawable they passed in may stay untinted. I'll update the doc comment to match. A test should load the same resource twice, tint one copy, and check that the other copy has no colour filter.